The UDP broadcast destination can only be set through the Broadcast_Address registry value. That makes it awkward to point the program at a particular address per installation or in a test setup. It should be settable in the config file alongside other settings such as relay_url, instead of the registry.

Right now the registry-loading block reads Broadcast_Address into g_broadcast_address and falls back to the field's own initial value, "255.255.255.255". The config-file parser walks conftoken entries with a chain of StartsWith checks, such as relay_url= and cashe=, and knows nothing about the broadcast address. To move the setting, I drop the registry read and add a broadcast_address= branch to that chain. It takes everything after the prefix with Mid, the same way relay_url does. I'm moving it rather than supporting both sources, because two sources would raise a question of precedence. The config file is also what the test host hands the child process, so tests can choose the address without touching the registry.

If the config file has no broadcast_address line, the field keeps its default of "255.255.255.255". Existing registry values stop taking effect, which is acceptable but worth noting. The comment on the field declaration should now name the config key. A test should check that a config line sets the address and that leaving it out keeps the default.